Transaction type IDs are written as bare numbers such as 6, 3, 4, 7, 10 and 11 across the view models, DTOs and services. That makes it hard to tell which kind of stock movement a transaction records, and easy to pick the wrong one. Every place that sets or compares these IDs should use named transaction types instead.

In this view model, the stock-in path builds a TransactionDTO and sets TransactionTypeID to the literal 6 with a "Stock IN" comment. Other screens do the same with other numbers. The meaning lives only in comments or in the description text, so a wrong ID is easy to miss. The TransactionType enum in Galdetia.Common.Constants already exists and is used for the OrderPick description, so I'll cast its members to long to match the TransactionTypeID property rather than add a second set of constants. In this file that means (long)TransactionType.StockIn.

While I'm here, I'll fix the doubled "ButtonText = ButtonText =" assignment. Files that don't yet import the constants namespace need the using directive.

I need to check each enum value against the old literal. This change maps 10 to OrderPick in one file and to SalesOrderPick in the stock service, so those two members must equal 10, or that LINQ query starts filtering different rows. A test should assert each enum member's numeric value so that behaviour stays exactly the same.